The inhouse banner test covers only the case where the Korean image is hidden. It depends on whatever LANG the test machine happens to have, because the harness never sets it. The test should pin the system language, so that both the hidden case and the shown case for a Korean system are checked reliably.

The test today runs Play with no control over LANG. Its comment says outright that LANG is not Korean because Play.Run does not set it. So the assertion that img_ko is hidden holds only while the host's environment agrees, and nothing checks that a Korean system shows the image at all. The game reads Application.systemLanguage from LANG. The right fix is to let the harness choose it: Play gets a settable language that defaults to an English locale and is passed into the process environment next to GAME_DATA and GAME_SEED.

With that in place, the test can first run a Play set to a Korean UTF-8 locale and assert that img_ko is reported shown. It then keeps the existing default-language run for the hidden case, the delayed button wake, the link and the close. That run now relies on the explicit English default instead of the ambient environment. I'll reword the comment to match. The Korean instance needs its own using so its temp data is disposed.